The explore panel code uses local names that do not say what they hold, which makes it harder to read than it needs to be. A save-array index is called `iProgress` although it is no progress value, the detail popup is held in `DI`, and the current client time is held in `T`. I want these locals renamed so each name matches its contents, with no change in behaviour. This is part of a wider naming cleanup across the game's UI and scene code, so that the explore, quest and detail logic can be followed without tracing each variable back to where it is set.

In `ClickeventExplore` the value `g_ListIndex - 300` is called `iProgress`. It is compared against `m_ExploreSave.Length` and passed to `IsRewardAble` and `RewardExploer`, so it is the zero-based slot in the explore save array and has nothing to do with progress. The comment above the bounds check also calls it a "progress slot". I'll rename it `zeroIndex` and change the comment to "save slot". `StartExploer` still receives `g_ListIndex` and not the offset, and I'm leaving that as it is. In the detail-info click handler the result of `ShowChild<DetailInfo>` is `DI`, which becomes `detailInfo`. In the cooldown update, `T` holds `CWebManager.Instance.CLIENT_T` and is used for the `<=` expiry check and the subtraction that gets formatted as "mmss"; `now` says that better.

I considered bigger cleanups the code suggests, such as pulling the repeated `- 300` offset into a shared helper or fixing the misspelled `RewardExploer`/`StartExploer`/`ExploerText`. I'm not doing them here. Those names are members, and they probably have callers or serialized references elsewhere, so renaming them carries risk that renaming a local does not. Only locals and one comment change in this file. The same naming pass also goes through GameScene, UIControlManager and DetailInfo: `g_IsExploerCoolTime` becomes `g_IsExploreCoolTimeOver` there, and this file does not reference that field.

Nothing about behaviour should change. The bounds check is still `Length <= index` followed by a return, the reward branch still returns before `StartExploer` is called, and the cooldown still resets to `DateTime.MinValue` when it expires. A test should check three things. A click with an index at or past the array length does nothing. A rewardable slot calls the reward path with `g_ListIndex - 300`. The countdown text shows "00:00" and clears the cooldown once `CLIENT_T` reaches `CoolTime`, and while time remains the button is non-interactable.